In the client, the office tools cannot resolve the report view models. The report module registers its reports in a child container, and the office tools' view model service never looks there. Reports should be resolvable wherever the office tools look, and the module should still be found as IReportModule.

Right now InitializeReports builds the ReportModule on Container.CreateChildContainer(), calls Initialize, and then registers the module itself as IReportModule in the client container. The comment says this is how the server client starts it. The catch is that everything the module registers lands in the child container. The office tools resolve report view models through their view model service from their own child container, which probably descends from the client container rather than from the report module's child. So those registrations never reach it. The module has to register into the client's Container directly, so anything that descends from Container sees them.

I'll pass Container itself and rely on the module registering itself as IReportModule, as the new comment says it does. The explicit RegisterInstance goes away, along with the now-unused Framework and Unity usings. Two things still need a look. I have to confirm ReportModule.Initialize really registers IReportModule, and check whether anything it registers clashes with names already in the client container. A test should resolve a report view model through the office tools' child container and resolve IReportModule from the client container.